Constructor signatures in the Navigable classes refer to the session type through a partial name, `Model.EF.RnDConnection`. Inside these namespaces that name can bind to the wrong `Model`, because other `Model` namespaces such as `RnD.BusinessLayer.Interfaces.Model` are imported nearby. We want these references to always resolve to the `RnD.Model.EF` connection type, whatever the surrounding namespace holds.

Both `NavigableRndvPtCs` constructors take an `ISession(Of Model.EF.RnDConnection)`. The type is named relative to the current context. Other files in this layer import `RnD.BusinessLayer.Interfaces.Model` and reference DTOs as `Model.TaskFilterDTO`, so "Model" is probably ambiguous at this level. That kind of name is fragile. Adding a namespace or an import could silently rebind it, or turn it into a build error.

The simplest fix is to root the name with `Global.RnD.Model.EF.RnDConnection`. I prefer that over an import alias, which would still depend on the import context and would have to be added in every file. The overloads keep their parameters and still pass `aSession` to `MyBase.New`, so callers see no change. The same qualification has to go into the sibling Navigable classes, `Attributes` and the request spreadsheet classes so the project stays consistent. A clean build is the real test, and it should be run with the ambiguous imports present.